In the IV-Hom rule set, the check for whether a service code was already billed within the last two years never finds anything. Earlier services in that window go unflagged, so duplicate billing slips through. The check should catch a prior service of the same code, contract type and BSNR within two years before the service date.

In IvHomRegelwerk, both calls to kontext.GetAnzahlLeistungen pass the service date as datumVon and the date two years earlier as datumBis. Going by the IRegelwerksKontext signature, datumVon is the start and datumBis the end. The range is therefore inverted, from the service date back to two years earlier, and probably matches nothing. The count stays 0, so error is never set. The fix is to swap the two arguments so the range runs from leistung.Datum.PlusYears(-2) to leistung.Datum. That matches the contract rather than adding reordering logic inside the context implementation.

Both spots need the swap: the call with named arguments and the positional one. I should still look at the implementation to see whether its bounds are inclusive, because that decides whether the service itself, or andereNeueLeistungen on the same day, could count. A test should pin down that a prior service a year back trips error, and that one older than two years does not.